The "Roles" entry in the security model's account-type list carries the wrong type name. It is built from the application-roles member, while other code now identifies roles by the general Roles value. Roles selected from this list should carry the same type name as roles built elsewhere, so comparisons and lookups on roles keep matching.

The model resets AccountTypeCollection and fills it with fixed entries. Users comes first, so a new model starts on Users. The Roles entry takes its type string from OBIEEAccountType.AppRoles.ToString(). Elsewhere, code being brought onto the same enum compares account types against Roles, for example the ACCOUNT_TYPE matching and the Cognos role handling. An entry tagged "AppRoles" would then probably fail those case-insensitive name comparisons. The fix is to switch the Roles entry to OBIEEAccountType.Roles and leave its display names unchanged.

The other entries in this list, ServerGroups, ApplnRolePrivileges and ServerGroupProjects, stay as they are. The matching code elsewhere uses CatalogGroups and Privileges, so whether these two groups of names line up still needs a look, but that is outside this fix. A test should check that the Roles entry's type string equals OBIEEAccountType.Roles.ToString(), that Users is still first, and that the count and order of the list do not change.